The ASTRO special-logic handler still asks for radio data as if it were an XMLine/U2 radio. Both the secure partition version read and later single-field reads from the current PBA use the XMLine family, and the FPS capability field list is requested for U2. For ASTRO radios, every one of these lookups should use the ASTRO family, so that the feature checks are based on the correct definitions.

Right now the constructor calls `ExtractFieldValueFromPBA` with `ProductFamily.XMLine` to get `RadInfoLabtoolSecurePartitionVersionNumber_A9076`. It then passes that version to `mvoProvider.GetFPSFieldsName` with `PACType.U2` to build `FPSFieldList`. `GetFieldValueFromCurrentPBA` also passes `ProductFamily.XMLine` for every field it reads. This code sits in the `ASTRO.CMDBLL.SpecialLogic` namespace, so those family values are probably left over from another product line. Because of them, the field extraction and the capability list can be resolved against the wrong product's definitions. I am replacing them with `ProductFamily.ASTRO` and `PACType.ASTRO`. I could make the family a constructor parameter instead, but this manager only serves ASTRO, so a fixed value is clearer. I still need to check which `ProductFamily` the name resolves to here. Another file in this namespace aliases it to the EntityModel enum, and the CommonUtil family type is now `DeviceFamily`. Whichever enum it is must have an `ASTRO` member that matches the parameter type of `ExtractFieldValueFromPBA`.

The rest of the logic stays as it is. The version read still takes the first list entry directly. `GetFieldValueFromCurrentPBA` still returns "false" when the list is null or empty, or when its first entry's `IsNull` is true. The constructor takes interfaces, so a test can mock `ICompileIntegration` and `IMVOProvider`. It should assert that both PBA reads are requested with `ProductFamily.ASTRO`, and that the FPS field list is requested with `PACType.ASTRO` and the extracted version.